The table loader's public API misspells "converter". The setter reads SetConevrt, and that spelling also appears in the private field, the line-parsing helper (CovertData) and the header and doc comments that explain the load order. It is hard to find by search and easy to mistype, so every caller copies the typo. Callers should set the record converter through SetConverter, and the internal names and documentation should use the correct spelling. Loading must behave exactly as it does today: the same two passes, the same parsing, and the same rule that the converter is set first.

Today GameDataDB keeps its record converter in a static field, m_Conevrt. The only way to set it is the public SetConevrt. Every table file, whether it comes from disk through LoadDBF or through the WWW coroutines, ends up in the private CovertData<T>. That helper splits the text on '\r' and '\n', skips empty pieces, deserializes each line with m_Conevrt, and runs ParseJson with the same converter for records that implement I_BaseDBF. The header comment and the field's doc comment repeat both misspellings when they tell callers to set the converter before any load.

Nothing is functionally broken. The problem is the names. A misspelled public method spreads into every caller, and it gets in the way of anyone who searches for "Converter" or relies on autocomplete. The private names share the same typos, so fixing only the public one would leave the file inconsistent. I will rename SetConevrt to SetConverter and its parameter to converter. I will also rename m_Conevrt to m_Converter and CovertData to ConvertData, and correct the comments that mention them. The bodies stay as they are: SetConverter still just assigns the field, and ConvertData keeps the same split, skip, deserialize and ParseJson steps.

One option is to keep SetConevrt as an obsolete forwarder so that outside callers keep compiling. I do not think it is worth it. The callers I know of live in this project: the LoadingDBFState coroutine, the GameRun startup script and the GameDataTests constructor. Updating them directly is cleaner than keeping the typo around as a second public name. Before I drop the old name, I still need to search the project for any other reference to it, including string-based lookups.

I will not rename GameScriptPlugin.EOAJsonCovertor, even though it carries a similar typo. It is a different type, probably owned by the plugin, and renaming it would widen the change beyond this class. The call sites will read SetConverter(new GameScriptPlugin.EOAJsonCovertor()), which is inconsistent but correct.

There are no behavioural edge cases, because no logic moves. The ordering requirement stays the same: the converter has to be set before a load, since ConvertData calls the field directly with no check. The two-pass order, the clearing of tables on the localization pass, and the DBFLoadProgressList bookkeeping are not touched. The change does need to be complete. Every use of the field inside ConvertData must be renamed, including the argument passed to ParseJson, or the class will not compile. Each of the four call sites to CovertData, two in the web loader and two in the disk loader, also has to point at ConvertData.

For verification, compiling the whole project is the main check, because a missed caller fails at build time. The existing GameDataTests fixture, which now calls SetConverter in its constructor, should keep passing without changes to its assertions. That confirms a load after setting the converter still produces records. A useful test to keep or add sets the converter through SetConverter, loads a small table that has "\r\n" line endings, and checks that it yields the expected number of records.